Two bugs need fixing. When the progress dialog is closed, its close handler never runs, so whatever cleanup depends on the dialog closing never happens. Separately, asking for the Renterel system directory returns the path of the executable file itself instead of the folder that contains it, so any path built from it is wrong.

The dialog is shown with ShowDialog, which is modal and blocks until the form closes. The FormClosed subscription to ProgressDialog_FormClosed is made only after that call returns, so the event has already fired and the handler never runs for the first showing. Subscribing before ShowDialog fixes this. I have to keep in mind that this method probably runs more than once on the same ProgressDialog instance. Each call adds another subscription, so the handler could fire several times. It's worth checking whether the handler tolerates that, or whether it should be unsubscribed inside it. A test should confirm the handler runs exactly once when the dialog closes.

For SystemDirectory.Renterel, FileInfo.FullName gives the full file path including the exe name. DirectoryName gives the containing folder, which fits the other cases that return folders. The Master case adds a separator through Misc.AddBS only after the CommonApplicationData folder, not at the end of the result. DirectoryName has no trailing separator, so callers that join paths still need a look. A test should check that the result equals the executable's folder.